When an enemy dies while burning from the flamethrower, its burn sound keeps playing even after its burn visual goes away. Dead enemies should go quiet. The burn sound should stop when the burn effect ends on death, for each monster type that can burn.

The existing burn test in BattleTests already covers the damage-over-time numbers and checks that the MonsterBurn clones are gone once the burn ends. Nothing checks the audio, though, and in particular nothing covers an enemy that dies mid-burn. If the clean-up on death removes the visual without stopping the BurnSfx AudioSource, the looping sound probably keeps going on the corpse. I want a regression test that pins this down for both Progress.Monster2 and Progress.Monster3, since their death paths may differ.

To make the kill quick and not depend on timing, I'll set the Soldier's FlameThrowerDamage to 100. Then I spawn each enemy at (0, 3) and hold Space, stepping until State(enemy) is "Dead", with a cap of 60 steps. The test asserts the enemy really died before it checks that the BurnSfx child's AudioSource reports isPlaying as false. If this fails, the death handling in the enemy code still needs a look.